The character's ground and obstacle checks are hard to read because the local names don't match what the code does. The ground probe is a straight downward raycast, yet its length is called a circle radius and its result has an unclear "Rust" suffix. The obstacle ray's origin is named as if it were a sphere. There are also casts that add nothing. I want these names to describe what actually happens and the noise removed, so the grounding logic can be reasoned about. Runtime behaviour must stay exactly the same. The same tidy-up is going on in other scripts.

The grounding routine casts one ray from `_transform.position` straight down, limited to the distance to `GroundCheck`, against the Ground layer. It stores that length in `circleCheckRadius` and the hit result in `isGroundedRust`. Nothing here is a circle or a radius, and the suffix explains nothing. That boolean drives three things: it clears `_isJumpingNow`, it starts the delayed `SetUngrounded` coroutine when the ray misses while still `IsGrounded`, and otherwise it is copied straight into `_isGrounded`. A reader has to work out what it means before the 0.2 s grace logic makes sense. I'm renaming them to `groundCheckDistance` and `isGroundHit`. "Hit" keeps it clear that this is the raw ray result, separate from the debounced `_isGrounded`.

In the obstacle check, `spherePos` is the origin of a plain `Physics.Raycast`, placed 0.2 of the way toward `GroundCheck`. I'm calling it `bodyPos` to set it apart from the near-feet `groundPos` ray. The `(int)` on `_obstaclesLayerMaks` should be redundant if that field is a `LayerMask`, since that converts to int implicitly. I should check the declaration to confirm it compiles without the cast. In the gizmo, `transform.position` is already a `Vector3`, so its cast is pure noise. I'm leaving the field name `_obstaclesLayerMaks` alone for now. Renaming a field that may be serialized could drop inspector values, so that needs its own look.

None of this should change behaviour. The ray origins, distances, masks, the 0.8 and 0.2 lerp factors and the 0.85 range all stay as they are. The other scripts in this pass get the same treatment: clearer local and field names, and a dropped redundant `Mathf.Abs(180)`. For checking, I'd make sure the project compiles. Then I'd play-test jumping off ledges, landing, and walking into obstacles, and confirm grounding and the obstacle flag behave exactly as before.